The care payment list screen has no automated coverage. Nothing checks that a search for one branch fills the month columns correctly for a patient with a batch record: care amount, diaper amount and arrears for that month, and the current unpaid care total. Nothing checks that the discharged-with-arrears toggle, printing with its confirmation prompt, cancel, and Excel export run without error. I want a UI-driven test that seeds a known batch row for the current year and pins these values down, so that regressions in the yearly payment view are caught.

The test class drives forms through FromMain with Upon steps. It already has a user-management test that seeds branch "0021 | 서울지점" with a long REPLACE into the vender table. The new payment list test needs the same branch, because the form filters by the vendor picked in cmbVender. Copying that statement a second time invites drift, so I'll move it into a small shared helper. The user test will call the helper and keep the same seed data.

For the payment list, I need one deterministic snbatch row. I'll delete any rows for chart T0000001 first so reruns stay clean. Then I'll insert a March record in the current year, since the screen probably shows the year of Today by default. The record is vendor 0021, care check '1', dc '0', care amount 300000, diaper 20000, care rest 100000, and zero for everything else. Building the dates from Format(Today, "yyyy") avoids a test that breaks when the year rolls over. I use March because the month columns are named by suffix, like "간병비(대상)3". A fixed month keeps the column names literal in the test.

Inside the form step, I select the vendor by its display text and click btnSearch. I find the row by the "차트번호" column text, not by index, because other data in the test database may add rows. I read four cells: care target for month 3, diaper target for month 3, care arrears for month 3, and the "간병비(현재미납케어)" running unpaid total. The expected values are the formatted strings "300,000", "20,000", "100,000" and "100,000". They confirm that amounts and rests land in the right columns with thousands separators.

The remaining buttons mostly need to run without throwing, and the harness gives me a little control. I toggle chkTewonMinap on and off, searching each time, so both query paths execute. For printing, I queue DialogResult.Yes in Answers before clicking btnPrint. Then I assert that the "출력하시겠습니까?" prompt appears in Messages, which proves the confirmation was raised. After btnCancel I record sh.RowCount. I expect "0", meaning cancel clears the grid. That is a cheap but real assertion about its behaviour. Then btnExcel opens a save dialog, which the existing CancelFileDialog step closes, and a last Upon step exits the form.

A few edge cases matter. sh is captured before the cancel, so reading RowCount afterward relies on btnCancel clearing the same sheet rather than replacing it. I believe that holds, but I still need to confirm it against the form code. First() throws if the chart is missing, and that is the failure I want when the search misbehaves. The snb_itauto value of 1 could collide with an existing key. I'll check the table's key, though deleting by chart first probably suffices in the test database.

Beyond the shared vendor helper, this file needs nothing else. Controls such as cmbVender, sprList, chkTewonMinap and the buttons must be reachable from the test, as other forms' controls already are. I still need to check that on frmCarePaymentList.